The radio filter's simulated signal dropouts don't carry across audio buffers. When a dropout is still running at the end of one callback, the next callback starts at full level, so the fade snaps back. Buffers are often frame-sized, so this is audible as clicks. The filter should sound identical whether it processes audio in one large buffer or in many small ones.

In OnAudioFilterRead, the RadioFilter already keeps dropLeft and dropState as fields, so it knows that a dropout is in progress across calls. The gain itself, drop, is a local that is reset to 1f at the top of every callback. The countdown survives the buffer boundary, but the level the dropout glides toward does not. So with frame-sized buffers the gain jumps back to 1 and restarts its glide, and with one long buffer it moves smoothly. The fix is to make drop a field that starts at 1f, next to the other dropout state, and to remove the per-call reset. I won't try to finish or cancel a dropout at the end of each buffer, because the output would still depend on the buffer size.

A test should run the same stereo signal through two fresh filters. One gets it as a single buffer. The other gets it in 1600-sample blocks, which is 800 frames, about one frame at 60 per second, so a dropout will straddle blocks. The test then asserts the outputs are equal sample for sample. I'll call the private method by reflection.